The map label test assumes that switching labels off always removes exactly two markers from the Google map. That only holds while exactly two labels happen to be drawn. The check should expect the marker count to drop by however many labels the map actually had before they were turned off, so it stays correct if the fixture changes.

Right now the test records google.Markers.Count as drawnLabels once the polygon and the "17 - Oak" and "18 - Meadow" labels are checked. After the tools list sets MapLabelMode to None and map.MapLabels is empty, it asserts drawnLabels - 2. The earlier assertion only looks at labels whose Id is oak's or meadow's. So the hard-coded 2 is a guess about how many labels exist overall, not something the test knows. If more labels are drawn, the expected count is wrong even when the feature works.

I'll capture both values at the same point: the marker count and map.MapLabels.Count. Then I'll assert that the markers drop by exactly that label count. This pins down that turning labels off removes one Google marker per label and leaves the other markers alone. I'm reading the count from the map control's own list, not from a second filtered query, because the list is what the renderer draws from. The rest of the sequence, toggling names back on and checking MapLabelMode.All, stays as it is.